When a recycling scroll view is scrolled past its end, the computed visible range can start beyond the last item. The view then asks for an item index that does not exist. The visible range should always stay within the valid item indices, so over-scrolling never references a missing item.

Right now the visible range is computed as follows. `num` is the last visible index, taken from the scroll offset and capped at `ItemNumber - 1`. `index` is the first visible index. When the content is scrolled past its end, `num` ends up below `index`, and the code raises `num` to `index` so the range isn't inverted. But `index` itself is never bounded above, so it can sit past the last item. Raising `num` to it then yields a one-item range pointing at an index that doesn't exist. With no items, the `ItemNumber > 0` guard leaves `num` at -1, which gives an empty range, and that case is fine.

The fix is to clamp `index` to `ItemNumber - 1` inside the same branch, before assigning `num`. Clamping `num` alone wouldn't help, because `num` is already capped. Keeping the clamp inside the branch leaves the normal scroll path unchanged. I'll update the comment to match. A test should over-scroll in both orientations, using the `Horizontal` and vertical paths, and assert that the range is exactly the last item. It should also check that zero items still gives an empty range.